The Durango profiling test passes the host's first DNS-resolved address as the TRACE_SINK target. On machines with several adapters or IPv6 addresses, that address may be IPv6 or on a network the kit cannot reach, so no traces arrive. The sink should be the local IPv4 address the kit can actually reach. Also, when the microprofile wait runs out without finishing, the test says nothing, and it should report that clearly.

Right now the constructor calls Dns.GetHostAddresses(Dns.GetHostName()) and takes addresses[0] as localIP, which then goes into CommandLineArguments as the TRACE_SINK value. DNS decides both the family and the order of that list, so on hosts with IPv6 or several NICs the kit gets an address that is unusable or off its subnet. What I want is the local address the OS would use to route to XBoneIP. I'll get it by opening a UDP socket and calling Connect to XBoneIP on some port (9 is enough). For a datagram socket that sends no packets; it only binds a local endpoint, and I read the address from LocalEndPoint. If the route lookup throws a SocketException, I fall back to the first InterNetwork address, and if there is no IPv4 address at all, to addresses[0]. The socket is InterNetwork, so XBoneIP has to be an IPv4 string, which it probably is, though I should check. The code also needs FirstOrDefault, so the System.Linq and System.Net.Sockets usings still need a look.

After the wait loop, if it ends with sceneReadyForGameStart still false, I'll print an error through Printer.PrintError so a timeout can't pass silently. A test should check that the resolved address is the IPv4 address on the kit's interface, that the fallback is used when Connect fails, and that the timeout message appears.